Several things in the game misbehave. Turning music off in Settings does not last: the next start plays music again. Clicking the board while the next level is still being drawn can open that level. Leaving a level unsolved keeps the player's edits, so reopening it does not show its starting layout. Placing a glider near the board edges can misbehave or log exceptions. Saves go to the app's own folder, which may be read-only. All of these should behave as a player expects, and tests should cover each one.

The music case is the clearest. Music_RandomOST_Script.Start calls PlayerPrefs.SetInt("Music_Available", 1) every time and only then reads the value back, so a stored 0 is always overwritten. Deleting the write would leave a first run with no key and music off. So I set 1 only when !PlayerPrefs.HasKey("Music_Available") and keep whatever value is already stored. In SaveGame_Script, save and load both use Application.dataPath, which may not be writable. I move both to Application.persistentDataPath, since load only works if it reads the folder save writes to. I also put Deserialize in a try/finally so the file is closed if reading fails.

The other three behaviours are in code I still need to check. My guess is that the level browser takes board clicks before the draw-in has finished. Leaving a level without solving it probably never restores the starting cells. The glider placer probably either indexes past the grid or writes only some of its cells near the edges. The rule I want for gliders is that one goes down only where all five cells fit. That rules out the bottom row (row 79) and column 1, but allows the right edge (column 79), and there the glider must not spill past the edge.

The tests should pin each of these down. For music: restart, store Music_Available as 0 before the first frame, run one frame, and check that GameObject_MusicPlayer has volume 0. For the level browser: press LevelRight, wait one frame, click Session.Cell(40, 40), let the rest of the animation run, and check that Level number:2 is shown while Canvas_InGame stays inactive. For leaving unsolved: edit the board, press Button_Menu_InGame_Click, reopen the level, and check that the cell count is back to its starting value. For gliders: clicks at (40, 79) and (1, 40) add no cells, a click at (79, 40) adds exactly 5, and the log contains no "Exception".